Analytics event IDs for the round-end flow in RoundMgr are typed as raw string literals at each call to AnalysisMgr.Inst.OnUIEvent. Examples are "UI_End_Gift_First", "UI_End_Lottery" and "UI_End_Ads". The same literal-string habit appears in the settings, start, end and shop screens. A typo in any of these strings silently sends the wrong event name to analytics, and nothing catches it at build time. Each event name should be defined in one place and referenced from there, so misspellings become compile errors. The names reported to analytics must not change.

In the round-end switch in RoundMgr, every branch reports its outcome by passing a hard-coded string to AnalysisMgr.Inst.OnUIEvent. The first-gift branch adds 500 coins and the regular gift branch adds 50 coins and resets mLastGiftTime. The lottery branch picks between a "first" event and a regular one based on whether RoundCountSinceInstalled equals ROUND_FIRST_LOTTERY. The trial branch and the video-ads branch each send their own event. Because these are bare literals, the compiler cannot help. A dashboard that expects "UI_End_Lottery_First" gets nothing if one call site drifts, and finding every use of a given event means a text search.

I will reference named constants on AnalysisMgr at each call site: EVENT_UI_END_GIFT_FIRST, EVENT_UI_END_GIFT, EVENT_UI_END_LOTTERY_FIRST, EVENT_UI_END_LOTTERY, EVENT_UI_END_TRIAL and EVENT_UI_END_ADS. AnalysisMgr is the class that consumes these IDs, so it is the natural owner of them. An enum would need a string conversion and would not fit eventID, which GameMgr builds as a plain string. Constants that hold exactly the old text keep the analytics output the same. Only the argument changes. The coin grants, the resets of mCurOperationType, the timer reset, the ShowLottery, ShowShop and ShowVideoAds calls, and the branch conditions all stay as they are.

This has to be done consistently across the codebase, not only here. SettingsUI, StartUI and EndUI need the same treatment, and so does the eventID switch in GameMgr for purchase and lottery buttons. Each constant's value must equal the literal it replaces character for character. "UI_Purchase_SELECT" has unusual casing, for example, and it has to stay that way. A useful test would check every AnalysisMgr event constant against its previous literal, so renaming a constant's value breaks the test rather than the data.